Three small bugs in the main window need fixing. First, if a speech model download is cancelled before its background work starts, the cleanup never runs and the app still thinks a download is under way. Second, on the live transcription path the "Transcribing N s of audio" status and the final-decode log always show 0 seconds and 0 samples, because they read a buffer that is never filled on that path. Third, when turning on live mode fails because the VAD model can't be downloaded, the setting is turned off on screen but stays saved as on, so it comes back on at the next start.

The model download starts with Task.Run, and the cancellation token goes both to the download and to Task.Run itself. If the token is cancelled before the task is scheduled, Task.Run never runs the lambda, so its finally never runs either. That finally is what sets modelDownloadCts back to null on the dispatcher, so the field keeps pointing at a cancelled source. The fix is to stop passing the token to Task.Run and keep it only on the download call. Then the body always runs: a cancelled token makes the download throw right away, the existing catch and finally handle it, and the field is cleared. I don't need a separate "cancelled early" branch.

For the stop path, the elapsed time comes from recordedSnapshot.Length. On the live path recordedSamples is never filled, so the status text and the "Beginning final decode." log both report zero. The WAV writer is filled on every path, and its Length in bytes is available under the same recorderLock. At 16-bit mono that is two bytes a sample, so Length / 2 gives a sample count, and dividing by SampleRate gives seconds. I'll read it inside the lock next to the snapshot and fall back to 0 if writer is null. The snapshot itself still matters for the decode, so I keep it and change only the count used for reporting. I still need to check whether the writer's Length includes the WAV header at that point. If it does, the count is off by the header size, which is harmless for a status message but worth confirming.

In the live toggle, PersistLivePreference runs before the VAD download. The catch sets liveEnabled back to false and restyles the button but never saves again. Calling PersistLivePreference in the catch fixes that. I'll also update the comments in all three places, since each one currently describes the bug as expected behaviour.

Tests: cancel a download before it starts and check that modelDownloadCts ends up null. Record a few seconds in live mode and check that the reported seconds match the writer's length. Force the VAD download to fail and check that the saved preference reads false.